Fragment selection in the plan room navigation and the company/location editor uses conditional expressions padded with explicit casts to the fragment base type. The casts are noise that hides the intent. We want cleaner expressions with no change in behaviour, and the project must still compile.

When the plan room level changes, the method picks a page by nesting two conditionals. Set gives BidProjectPlanRoom_SubsetAndFileFragment, Folder gives BidProjectPlanRoom_SubfolderAndFileFragment, and anything else gives BidProjectPlanRoom_SetsAndFoldersAndFilesFragment. The result goes into a variable declared as V4.Fragment. The inner branch casts to V4.Fragment because older C# needs the two arms of a conditional to share a natural type. The company editor does the same thing with LocationEditFragment.

Since C# 9, a conditional expression with no natural type takes its type from its target. Here the target is the declared fragment variable, and that also covers the nested conditional, so I can drop the casts rather than restructure the code into if/else or a switch. This only works if the project compiles with language version 9 or later, so I still need to check the LangVersion setting. The other changed files are probably the same kind of cleanup. A test only needs to confirm that each PlanRoomCases value still produces the same fragment type and that ADD and EDIT still open CompanyEditFragment.